The texture-loading flags have no way to say that a source keeps its alpha in a channel of its own, as legacy glTF 1 materials do. There is also no way to say that a PNG or a DDS source holds premultiplied alpha. Because of this, such textures probably load with wrong or lost transparency. Callers need to be able to state these cases.

The flags enum ends with IgnoreAlpha at 0x10000 and TreatAs2DTextureArray at 0x20000. None of its members covers separate-alpha or premultiplied sources, so a loader cannot be told about them. I am adding three members on the next free bits: SeparateAlphaChannel at 0x40000, PreMultipliedAlphaPNG at 0x80000 and PreMultipliedAlphaDDS at 0x100000. TreatAs2DTextureArray needs a trailing comma. I am giving PNG and DDS separate flags rather than one premultiplied flag, so a caller can mark only the format whose files actually carry premultiplied data.

The values are single bits above the existing ones, so they combine with the existing members without overlap. The enum is probably marked [Flags], but I still need to check that. These members only describe intent. The code that loads textures still has to read them: it should keep alpha apart for the first flag and, for the others, treat the colour as already premultiplied. I still need to check whether any of these values are saved or passed across a native boundary, where the new high bits might be cut off. A test should pin the three values and confirm that each combines cleanly with IgnoreAlpha and TreatAs2DTextureArray.